In `NativeBackpackSlots.Create`, the cloned slot object sits in a local named `gameObject`. Inside a MonoBehaviour that name reads like the component's own inherited `gameObject`. Anyone skimming the method could think it renames, reparents or rescales the backpack itself rather than the new clone. The method should read unambiguously as working on the clone of the sample slot. Its behaviour must stay exactly the same: name, parent, rotation, position, scale and slot settings.

Right now `Create` instantiates `sample.gameObject` and holds the result in a local called `gameObject`. It then does the following to that clone:
- names it "Huge_NativeBackpackSlot" or "Large_NativeBackpackSlot" depending on whether `size` is Massive,
- parents it to `mount` without keeping world position,
- rotates it 90 degrees about X for Massive or leaves it at identity otherwise,
- places it 0.055 along `outward` from the mount in world space,
- scales it by `diameter / authoredDiameter`,
- pulls the `FVRQuickBeltSlot` off it.

The code is correct. The problem is the name. In a MonoBehaviour, `gameObject` is the inherited property, so every line like `gameObject.transform.SetParent(mount, false)` looks at a glance like it moves the backpack component's own object.

I'll rename the local to `copy`, which matches the later comment about "a clone". Prefixing with `this.` isn't possible because the method is static. Rewriting the method isn't justified for what is purely a naming problem. A helpful side effect of `Create` being static: if I miss an occurrence, it stops compiling rather than quietly binding to something else. A leftover bare `gameObject` would then mean the instance property, which a static method can't reach. The same kind of shadowing cleanup is probably worth doing elsewhere, for example a local named `transform` that only wraps `Collider.transform`.

No behaviour changes, so there are no new edge cases. A test should pin down that a created slot still has:
- the expected name for both Massive and non-Massive sizes,
- its parent set to `mount`,
- a world position of `mount.position + outward * 0.055f`,
- a scale matching the target diameter,
- `SizeLimit` set and `IsPlayer` false.